Saving currently writes out every item the data manager holds, including empty ones that only exist because some code read them. The saved data fills up with meaningless blank rows. Items that were never given a value or any extra settings should be left out of the save, while everything else is saved as before.

The save loop walks every DataItem in dm_.Items. For names with "_T_" at position 6, it first tries to store the value elsewhere and sets stored. It then adds a row to hash when the item was not stored or when any of EAA, Tag, LName or LItems is set. Reading an item probably creates an empty entry in the map, so untouched fields pile up as rows with an empty S. I will not change how reads create items, because other code likely relies on that and the change would reach much further. Instead I will compute a single plain flag (no attribute, tag, LName or LItems). A plain item whose S is null or empty is skipped before any storing. The later condition can then reuse the flag as !stored || !plain.

The skip also applies to "_T_" items, so their empty values are no longer written to the other target either. I still need to confirm that loading treats a missing entry the same as an empty value. An item with an empty value but a tag or attribute must still be saved. Tests should cover four cases. An item that was read but never set produces no row. An empty item that carries EAA or Tag still produces one. A non-empty plain item is still saved. A save-and-reload round trip leaves the values unchanged.